The save path in this class carries a lot of defensive special-casing that makes it hard to follow. Every place that handles an entity's columns separately filters out the shared bookkeeping columns (id, creation time, creator). Before-save hooks are allowed to return nothing. The creation log line re-reads the record it has just written to get its display name. Demo loading checks and retries things a fresh database should never need. Sector text settings are read differently from sector numeric settings. I want this tightened so the save, validation and demo paths are straightforward and consistent.

Right now `Uygulama` keeps a private `OrtakKolonlar` array of "id", "olusturma" and "olusturan_id". It subtracts it from `v.Kolonlar` in several places: table setup, the insert/update column list in the main save, child-line rewriting, validation, and the change summary. The repetition suggests the schema's column lists are meant to describe only an entity's own fields. The plan is to let `Kolonlar` mean exactly that and drop the filter everywhere. That premise needs checking against the schema builder before I rely on it. If `Kolonlar` still lists the bookkeeping columns, `TabloKur` would declare them twice. Validation would also inspect `id`, and the summary could report creation fields. So the schema side has to guarantee those names never appear there, and that probably goes with the related changes elsewhere.

In the save routine, `id` is handled twice. First it is forced in or removed right after the incoming fields are copied. Then it is forced again after the before-save hooks. Only the second one matters, because hooks run between them and could overwrite it. The copy loop already skips "id". So I am keeping the post-hook assignment and dropping the earlier one. Hooks are currently called as `f(...) ?? k`, which tolerates a hook returning null. I would rather make the contract explicit: a hook always returns the record. That means auditing every registered `KaydetOnceler` entry. Any hook that returns null would now leave `k` null and fail at the next access.

Validation currently exempts required fields that have a formula. Formulas are evaluated in the "normalise, formulas, validation" step before the required check runs. So a formula field should already hold a value when validation sees it, and an empty result is probably a real error worth reporting. I need to confirm the ordering inside that block, because if validation ran first, every required formula field would be rejected.

For the creation log entry, `GorunumAdi(v.Ad, kayitId)` goes back to the database for a row I have just written. Building the display name from `v` and the in-memory `k` avoids that round trip and uses the values I actually saved. This requires a `GorunumAdi(VarlikTanimi, Kayit)` overload that works from a record. It also needs `k` to hold whatever fields the display name uses, including `id` for a new row. I have to check whether `k` gets the new id before the log line is written.

`SektorAyarMetin` currently calls `Ayar("sektor_" + anahtar)` directly. `SektorAyarOndalik` goes through `SektorHam`. Routing the text variant through `SektorHam` too keeps one definition of where sector values live, so any prefix or override logic inside it applies to both. `DemoYukle` is documented as loading into a fresh database, so the existence check on the demo e-mail and the trailing re-login are guards for a state that should not occur. I am removing them. This depends on `Davranis.DemoYukleyici` not signing out. It also means calling it on a non-fresh database will surface the duplicate-user error from `KullaniciOlustur`, whatever that error is, instead of silently continuing.

Tests should pin down several things. Created tables have no duplicated bookkeeping columns. An update keeps its id even when a hook tries to change it. A required formula field that computes a value passes validation. A new record's log entry shows the expected display name. A sector text setting stored under the sector key is returned and falls back to the schema default. And demo loading on a fresh database ends signed in as the manager.